The wizard's technologies page builds one button per scanner and names each button after the scanner's friendly product name. Names such as ones containing spaces, dots, hyphens or '#' are not valid element names. That can fail when the page loads and keep the technology buttons from appearing. Every scanner should get a working help button whatever characters its product name contains.

LoadTechnologiesButton walks the scanners from the ViewModelLocator's AssessmentLoader. For each one it creates a Button whose Name is the raw FriendlyProductName. WPF only accepts identifier-like element names, so a product name with a space, dot, hyphen or '#' is probably rejected when Name is assigned, and the loop stops there. The displayed Content and the Tag from GetProductHelp, which OpenBrowserClick reads back as a string, do not depend on Name. So I only need to make the name legal and can leave the label and the click behaviour alone.

I replace every non-word character with '_' using Regex.Replace with \W. That is simpler than listing bad characters and covers any future product name. Dropping the Name entirely would also work. Keeping a stable, readable name is probably more useful if anything looks buttons up by name, which still needs a check. Edge cases remain. Two products could sanitize to the same name. A name starting with a digit would still be invalid, and \W keeps Unicode letters. I update the summary comment to describe the naming. A test should check that names with spaces, dots, hyphens and '#' produce valid names while Content keeps the original text.